Several data-access methods in this class hide database failures. When a query throws, the catch block calls Close on the data reader even if the reader was never opened. That raises a NullReferenceException that masks the real error. If the cleanup does succeed, the original exception is dropped and the caller gets no sign that anything failed. A check that returns early on a positive count also leaves its connection open. Errors should surface intact, and connections should not leak.

Each of the reader-based methods follows the same shape: it creates cmd, runs ExecuteReader into objDataReader, and on any exception its bare catch closes objDataReader and disposes cmd. If the failure happens before or during ExecuteReader, objDataReader is still null, so the catch throws its own NullReferenceException and the caller never sees the database error. If the reader exists, the catch swallows the exception completely, and execution falls through as if nothing went wrong. I'll add a null check before closing the reader and end each catch with a bare throw. A bare throw keeps the original stack trace, which rethrowing the caught object would not. Rewriting these methods around using blocks would be cleaner, but it means restructuring six methods. Keeping the existing cleanup style keeps the change small.

Separately, the early return after the intCnt > 0 check, where dRead is closed and dCmd is disposed, leaves DbConn open. I'll close and dispose DbConn before returning true. The other exit paths in that method still need a look to confirm they also release the connection. Callers of these methods probably relied on exceptions being swallowed, so I should check whether any of them need their own handling now. A test should force a failing query and check two things: the original exception type reaches the caller, and no NullReferenceException replaces it.